The test classes' summary comments still say which job numbers each class covered, for example "Job 27" on the level editor tests and "Job 14" on the floor teleport tests. Those numbers mean nothing to someone reading the suite now. The summaries should just say what each class tests, so the files read on their own without outside context.

In this file the doc comments on LevelEditorTests, FloorTeleportTests, TriggerTests and AmbientTests each open with a job label ("Job 27:", "Job 14:", "Job 25:", "Job 28:") followed by a plain description. The descriptions are fine, but the labels point to a work breakdown that is not part of the code. I'll remove only the label and capitalise the first word of what's left. The wording itself stays the same, and no code or test bodies change.

The same labels appear across the other test files, so I'm removing them there too. That covers class summaries, "Job 22:" comments on enemy tests, a comment in the flow tests that sends the reader to "job 22's" patrol (it will point to the enemy tests instead), and test method names with prefixes such as Job15_ and Job1_. Renaming those methods changes the xUnit test names, so any filters that use the old names would need updating. There is no behaviour to pin down, and the suite should pass exactly as before.